Several Windows Forms screens in the inventory UI still use placeholder local names such as str1, tj2, da1, list1, sitem1, td1 and td2. These names say nothing about what the variables hold: a quantity cell value, an order date, a list of warehouse ids, an item's extra fields, report header lines. That makes the handlers hard to read and easy to get wrong when someone edits them. The task is to give these locals names that describe their contents. Runtime behaviour, including messages, formatting and SQL, must stay exactly the same.

In this form, the cell-end-edit handler for the "sl" column reads the edited text into str1. If IsQuanJiao reports full-width characters, the text is converted with ToBanJiao. If it is then empty or fails IsNumberByRegex, the cell gets XswFmtStr_Sl formatted with 1. Otherwise the cell gets the decimal value in that format, and in both cases dgvsum recomputes the total. The save path copies orderDatePicker.Value into tj2 and compares its yyyy-MM-dd form with the date held in the picker's Tag. If they differ, it warns that the order number will change. Both variables carry meaning that the names str1 and tj2 hide.

I'll rename str1 to qty and tj2 to orderDate. The other option is to inline them. For tj2 that would work, but I'd rather keep the explicit local so the comparison reads clearly. For str1 it would not work, because the value is reassigned after the full-width conversion. So a rename is the smallest change that keeps the control flow identical.

Every use inside each scope has to change together. One case deserves a look: the fallback branch assigns the formatted "1" to the local, and nothing after it in the visible code reads that local. I'll keep that assignment exactly as it is, because this is a naming pass and not a logic change. The sibling forms get the same treatment. da1 becomes detailWarehouseIds. list1 and sitem1 become itemInfoRows and itemInfo. The regex pattern strings become realPattern and integerPattern. The report header strings become dateRange, madeOnLine and makerLine. The report header format string with the unused {0} argument stays as it is. I need to check that no new name collides with an existing local or field in its method, for example a field called qty or orderDate.

There is no behaviour to test beyond what already exists, but regression checks should pin it down. Entering full-width digits in sl should format to the same value as before. Empty or alphabetic input should become the formatted 1. A non-empty Tag date that differs only in time should not trigger the message box, and a different day should. The report parameters p1 through p3 should carry the same text as before.